The core object type field and the object name field on WelvirioObject have names, `a000` and `a000a`, that say nothing about what they hold. Code that tests an object's kind or compares names is hard to read as a result. That covers container type checks, the draw-list reset, name searches in dynamic arrays, and viewport captions. Readable aliases exist, but half the code bypasses them and uses the bare fields. The fields should carry meaningful names everywhere they are used, with no change in behaviour. Existing alias accessors should keep working.

Today WelvirioObject stores its kind in a byte field `a000` and its name in a string field `a000a`. On top of these sit a pile of internal alias properties that read and write the two fields: `obj_type`, `object_type`, `type`, `ob_type`, `obType`, `object_code` and `obID` for the kind, and `name`, `object_name`, `obName`, `ob_name` and `obj_name` for the name. Despite the aliases, much of the code uses the raw fields. Examples are the dynamic array constructors that set `a000 = 9` and `daGetDrawList`, which bails out when `a000 != 9`. The name search compares `tmp_obj.a000a` with ordinal equality. The conversion routine branches on `array.a000 == 10` to choose between WelvirioList and WelvirioDynArray. The origin of the bare names is unclear, but the readability cost is plain: a check like `first.a000 == 10` has to be decoded every time.

One option the code suggests is to leave the fields alone and rewrite each use to go through the existing `object_type` and `name` properties. I prefer renaming the fields themselves to `object_type` and `name`. That keeps direct field access where it is today and removes the cryptic names from the class entirely. It also means the debugger, which currently hides the fields with DebuggerBrowsable Never, ends up hiding sensibly named ones.

The rename collides with the two alias properties that already use those names. A field and a property cannot share a name in the same class, so the `object_type` and `name` properties have to go. Every remaining alias should then forward to the renamed fields. Callers of `obType`, `obj_name`, `type` and the rest keep compiling and behave the same. The dynamic array copy constructor reads `object_cs.type == 1`, and that keeps working through the `type` alias. The `container_type` property casts the type byte to WelvirioContainerType and should read the new field.

The DebuggerDisplay attribute on WelvirioObject names the fields inside a string, `Name={a000a} WelvirioType={(WelvirioObjectType)a000}`. The compiler does not check that text, so it will silently break unless I update it by hand to `name` and `object_type`. Comments are in the same position. The container-size helper's comment still describes "a000 == 10", and a comment in the name search mentions `a000b`. Comments do not affect the build, but they probably deserve a look so they stop naming fields that no longer exist.

Beyond this file, the fields are used directly in the container utilities that reverse, merge and mark sharing on lists and arrays. They also appear in the screen code that switches on object kind, captions buttons and labels from `viewport.a000a`, and filters out the pan scrollbar viewports by name. All of those need the same mechanical rename, and further files probably do too. The compiler will flag any I miss, since `a000` and `a000a` will no longer exist. Some classes may declare their own member called `name` or `object_type`, which would shadow the inherited field. I need to check that before trusting the rename in subclasses.

Nothing here should change behaviour, so a successful build is the main check. A test should still pin the contract the aliases give. Setting the kind through `obType` or `type` must be visible through `object_type`, and `container_type` must reflect it. A name set through `obj_name` must be found by the dynamic array's name search, including for type 3 entries, which match on their own name. `daGetDrawList` must still return null for anything whose type is not 9. The list-versus-array branch on type 10 should give identical sizes and iteration order before and after the rename.